The minilab interfaces no longer fit what the rest of the program needs. Every type is nested inside one class, so callers must qualify everything through it. Most setters and some settings readers key outputs by their display name, which breaks when a lab is renamed. Several readers hand back long lists of out parameters. Some enums lack the values and names that the printing code uses. Two tuple results are documented with the wrong meaning. I want the contract to match what the setup screens and printing code really use, keyed by minilab id.

Right now the file wraps every interface, enum and settings class inside a single class, MinilabInterfaces, in the OMInterfaces namespace. Consumers therefore write the outer class name in front of every type. The helper members, such as the output-character table and the array of sizes starting at 89, live in the same class. Much of the contract is keyed by minilab name: SetBackprint and SetBackprintId on almost every lab type, and the IFujiPicPro and IFujiJobData setters. IFujiPicPro.FujiPicProAllSettings returns eight out parameters and a bool, and its own comment warns that the outs are assigned even on failure. IWorkStreamData does the same with out folder data.

The main cause is the name keying. Names change, and the rest of the code already moves toward Guid minilabId: NoritsuNetAllSettings, FujiJobAllSettings(Guid) and the WinPrinter methods all take ids. So I will switch the remaining setters to Guid. Where callers still hold only a name, as with SetFolder, SetIpAddress and SetMaxFileSize in the general setup, I will add Guid overloads and keep the name versions. The name-keyed FujiJobAllSettings overload goes away. For the out-parameter readers I prefer small settings classes, FujiPicProSettings and WorkStreamSettings, over tuples, because they match NoritsuHfSettings and the others. The PicPro reader also becomes async by id. SetRelease is dropped from IFujiPicPro, so its implementation and callers still need a look.

For the structure, I will make OMInterfaces.MinilabInterfaces a namespace holding the types at top level. I will keep a static class of the same name only for the helper methods, so `using static` still reaches them. The file also needs using directives for the BackPrint, Channels, Enums, IndexPrint and Wallet namespaces, and other files need matching usings. Every consumer that wrote the old nested qualification has to be updated, so I should expect widespread compile errors outside this file.

On the enums, the printing code reads the same bits under different names than the setup screens write. I will add aliases rather than renumber anything, because stored values matter, as the YesNo-style comment about 0 and 1 warns. PdfOption gains lowercase names and meaning names such as UseQuantityOne and InvertOnEveryOther on the existing bits. It also gains collate at 0x10000000 plus the PDF bits from 0x40000 upward, noted as equal to the MinilabOption bits. WinPrinter options gain Center through Reverse plus the Crop and AutoCentre aliases. The page-fit enum gains CropFill, UseRatio and FitAndEven. The other enums gain Calendar, Ignore and Permissive, and the hot-folder enums gain their aliases. Existing numeric values stay untouched.

Two tuple-returning wallet methods are described wrongly. SetAttachedMinilabAsync is documented as returning the old id first, and SetWalletPageAsync as reporting existence and duplicate wallets. The names and comments should say the first element is the new id and the previous id comes second, and that SetWalletPageAsync reports success and whether the name changed. Deconstructing callers may have been relying on the wrong labels, so they need a look. I am also adding a darkroom settings class and reader, async variants for the NoritsuHf, HotFolder and PdfPress readers, and IList returns for GetPages and FolderDatas.

A test should pin the parts most likely to drift. First, MinilabDescription is still reachable through `using static` on the new static class. Second, a MinilabOption value built from forceqty and collate, cast to PdfOption, has UseQuantityOne and EliminateQuantityOnId set and InvertOnEveryOther clear. That proves the shared bit layout holds.